The documentation comments in the K3Daten data layer are written in German, and not everyone who works on this code reads German. The helpers for the VAT table, extra costs, DATEV CSV lines, booking batch numbers and the VAT rate formatting are hard to follow without them. The same goes for the related entity and value classes. Please put these comments into clear English and keep exactly what they say. That includes text formats, examples, rounding notes and edge cases such as empty input. Behaviour, public names and stored or serialised names must not change.

The static Helpers class is documented in German throughout. So are one inline comment in Normalisieren and the summaries on the classes it works with, such as tblCashTermine, DocumentElementExtraKosten, the course classes, the invoice total lines and the payment status list. The comments are precise. They give the text format of UmsatzsteuerDetailBetraege ("UST:Netto" or "UST:Netto:USTBetrag", separated by ';', dot or comma as decimal separator). They say that a rate between 0 and 1 counts as a fraction in vatTranslator, and that the batch number is the highest BuchhaltungsstapelNummer plus 1, or 1 if none is in use yet. That precision is only useful to a reader who understands German, so the fix is to translate, not to rewrite.

I translate the comments only and leave every identifier alone. Names like createdtUmsatzsteuer, getExtrakostenFromSTring (odd capitalisation included), addRowdtUmsatzsteuer and the column names UST, NettoBetrag, USTBetrag and BruttoBetrag are probably used by callers. Some of them also name database fields, XML elements or DataTable columns that other code reads by string. Renaming any of them would be a behavioural change with real risk, and it is not what is asked. Where a comment mentions such a name, the English text keeps it verbatim and explains it around it. For example: "the highest BuchhaltungsstapelNummer in use plus 1", and "UST (rate in percent)".

The danger in a translation like this is loss of meaning, so I check each sentence against what it claimed before. Several notes must survive intact. The tax in addRowdtUmsatzsteuer is calculated unrounded, and rounding happens when the booking is written. A rate that occurs more than once in the detail string gives one row. Amounts are stored as text with a dot as decimal separator and are read with InvariantCulture whatever the culture. In convertToList, the enclosing quotes are dropped and a doubled quote stands for one. The vatTranslator remark also stays: rates are the same for every organiser, and the veranstalter parameter only names whose course the rate belongs to. The Normalisieren comment keeps its example, 19.00 becomes 19.

Format examples stay character for character: "19:100.00;7:46.73", "Total:119.00", the payment string with its '|' fields, and the XML sample. The XML sample sits inside a doc comment, so its angle brackets must remain escaped as &lt; and &gt;. Otherwise the documentation XML breaks and the compiler will probably warn. Umlauts disappear from the text, which is fine, but German identifiers in backticks-free prose still need to read naturally. For domain terms I settle on "organiser" for Veranstalter, "revenue account" for Erlöskonto, "cost centre", "credit note" for Gutschrift and "booking batch" for Buchungsstapel. I use each of these the same way in every file so the wording lines up across classes.

The other files in the namespace get the same treatment at the same time. A half-translated codebase would be harder to read than either language alone, and the Helpers comments refer to tblCashTermine fields and DocumentElementExtraKosten, whose own summaries should match. Comments that only restate an obvious expression may simply be dropped rather than translated. That is a judgement call per property.

No behaviour changes, so there is nothing new for a unit test to pin down. The existing tests should still pass unchanged. The useful check is that the project builds with XML documentation generation and shows no new malformed-comment warnings. A grep for remaining German words in the touched files is also worth running, to catch anything I missed.